Attribute items on features have read-only Name and Value properties today, so callers can see an item's name and text but cannot change them. Both should be settable, so that scripts can rename an attribute item or edit its value, and the change should be written to the document.

Both getters read strings straight out of the native item through NativeRcLibraryAdaptor.GetString. Name reads at an offset of 8 from the native pointer. Value reads at an offset of 12 from GetNativeAttributeItem(). Neither property has a setter. Writing into that native memory directly would bypass the document. It would probably skip undo and change tracking too. So I'll go through the document-level calls, Module1.SetFeatureAttributeItemName and SetFeatureAttributeItemValue. I pass the owning attributes' native draw document, the native attribute and attributeId, and use 1 as the trailing argument, the same way the new collection code calls RemoveDrawing and AddDrawing.

Each setter first calls EnsureObject and throws ArgumentNullException for null. It then pins the string with fixed and throws InvalidOperationException when the native call returns 0. That follows the error style used elsewhere in the wrappers. Tests should cover three things. Setting either property and then reading it back should return the new text. A null value should throw. A rejected native update should surface as InvalidOperationException.